The same rule for reading number text (invariant culture, any style except thousands separators) is written out three times: once in the equality check and again in the integer and double write paths. Because the rule that "2,5" must be refused rather than read as 25 lives in repeated inline expressions, a later edit could change one and miss the others. I want one shared, documented definition so all three always read numbers the same way, with no change in behaviour.

Today TryAsDouble, the integer write path and the double write path each call double.TryParse with NumberStyles.Any & ~NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The behaviour is right, since taking out AllowThousands is what stops "2,5" from being read as 25. But the reason is written nowhere, and the expression is pasted in three places. If someone edits one call, say by adding AllowThousands back or swapping in NumberStyles.Float, the comparison side and the write side would quietly disagree. A cell's text could then match a stored value while the same text gets written as something else.

I'll put the expression in a private const NumberStyles named TypedNumber, with a doc comment saying a comma is no thousands separator, and point all three calls at it. A const works because the value is a compile-time enum expression. I'll leave the culture argument inline; it is the same at every call and the change is about the style flags. Behaviour stays exactly the same, so no other code has to change. A test should pin down that "2,5" fails in both TryAsDouble and the write paths, and that "2.50" still equals 2.5. The same test should check that text like "35 mm" still reaches the Revit unit-parser fallback in the double path.